The SAF-T (PT) 1.03 export loses precision on the sales invoice credit and debit totals because they are parsed as single-precision values. The exported sales documents also leave out the document status, the reason for a status change, and the operator who issued the document. The totals should keep full precision, and each document should carry the status, reason and operator from the source data.

Today the SalesInvoices block takes its totals by turning Tdeb and Tcrd into strings and calling float.Parse. A float has only about seven significant digits, so large cumulative totals get rounded before they reach the file. Parsing with double.Parse instead keeps the precision. The v1_02 path gets the same treatment, so both versions stay consistent. I am keeping the existing pairing, where Tdeb feeds CréditoTotal and Tcrd feeds DébitoTotal. The v1_02 code documents that same cross-assignment, so I am not touching it here.

For each document, the fill routine already reads Dtact from conteudo.Rows[0]. I will also copy Estado and DesEstado into documento_.EstadoDocumento, and Operador into documento_.Operador, trimmed the same way. These columns probably need to exist in the source query, and that still needs checking. Otherwise the Rows[0] indexer throws. A test should check that a total with more than seven significant digits comes through unchanged, and that the status, reason and operator values show up in the exported document.